The resource control's header text can only be set from inside a subclass, so the forms and panels that host it cannot label it, which the new TM dialogs and lists need. The file should also build cleanly with the current namespaces, without ambiguous type names.

Right now SetHeaderText is protected. It only assigns lblHeaderText.Text, and only derived controls can call it. Code that hosts the control, probably the new TM screens such as TMSettingsResourceControl's callers, has to set the header from outside. The smallest fix is to make the method public. The alternative is a wrapper in every subclass that just forwards to the protected call, and that adds nothing. The method has no guard and no side effect beyond the label, so exposing it changes no behaviour.

The using block also needs cleaning up. Language and ExceptionHandler probably resolve to more than one type across the imported namespaces. I'll alias them to RentaZo.Languages.Language and Bridarix.Utils.Application.ExceptionHandler, and drop the imports that look unused or that clash. Other files get the same Language alias. A test should set the header from an outside caller and check lblHeaderText.